When a car breaks during a mission, the broken-car dialog should stay up until the car is whole again. If some health has come back by the time the player taps the gem repair in that dialog, it should still fully repair the car and close the dialog. This case needs to work and be covered by a test.

The tests already drive a mission through GameStart and PlayerLoop and check dialogs by view name. The gap is the moment after a car breaks. While the dialog is open, its health can partly return. The gem repair then probably decides it has nothing to do, or repairs without closing the dialog, because it only handles a health of exactly zero. What needs pinning is the outcome: after the repair, health is full and the dialog is gone.

I'm putting this in its own test class with its own static setup and a fresh "brokencar" data folder, so a broken car doesn't leak into the other mission tests. The test sets health to 0, runs 30 frames and expects VehicleBrokenDialogView to be open. It then sets health to 0.25, clicks "_repairButton", runs frames again, and asserts health is 1 to three decimals and the dialog is closed. The host scene also needs SoundManager.ManOuchSounds set to a silent clip, since breaking the car probably plays one of those sounds and would fail on an empty array.